In the test class, a private helper that captures console output is named `Console`. That name hides the `System.Console` type inside the class, so every real console call has to be written out in full as `System.Console.Out` and `System.Console.SetOut`. It also makes assertions such as `Console(() => addin.OnRegister(...))` read like calls on the console itself. The helper needs a name that says it returns captured output, and the console calls should be written plainly. No test behaviour should change.

The helper swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. Because the method is called `Console`, the simple name `Console` in this class refers to the method group, not the type. That is why the body has to spell out `System.Console`. The name also misleads at call sites, where `Console(...)` reads like a console operation instead of "capture what this prints".

I'll rename the method to `ConsoleOutput`. With nothing left to shadow `Console`, the body can use `Console.Out` and `Console.SetOut` directly, as long as `System` is imported. It probably is, since `StringWriter`, `Action` and `InvalidOperationException` are used unqualified, but I'll confirm the usings. A shorter name like `Capture` would also remove the clash, but `ConsoleOutput` says both what is captured and what comes back, so the assertions still read naturally.

Every call site has to be renamed: the two `Assert.Contains` checks around `OnRegister` and `OnUnregister`, and the three checks around `Application.OnThreadException`. Since the method is private, no other file can reference it. Nothing in the logic changes: the try/finally restore, the returned string, and the expected messages all stay as they are. The existing assertions, including the exact empty-string checks for the known and JSON exceptions, already pin the behaviour down, so no new test is needed. The only check is that the project still compiles and the same tests still pass.